Imported supplements decide whether to keep the entered amount or recompute it from the area cut using a different set of estimation methods than the other supplement calculations. The same supplement can then give different amounts in different places. Imported supplements should follow the shared rule.

Right now the imported-supplement path keeps the entered amount and IsDryWeight only when EstimationMethod is AmountAppliedPerHectare or FeedingOut. For any other method it calls Supplements.CalculateSupplementAmount with AreaCut and forces isDryWeight to true. The greenhouse-gas, energy, nutrient and supplement code is moving to one rule for EstimationMethodEnum: recompute for every method except None and Usedryweight. If this site keeps its own pair, an imported supplement entered with None or Usedryweight is probably recalculated here and kept as entered elsewhere.

So I'm using the same two exclusions here instead of keeping a local list. The comment above the check still talks about per-hectare and feeding out, so it needs a look. The enum is changing in several places, so other checks against EstimationMethodEnum probably need a look as well. A test should pin three cases. With None, the entered amount and IsDryWeight are kept. With Usedryweight, the same holds. With any other method, the amount comes from AreaCut and is treated as dry.